Whenever a database delete, insert or update fails in one of the data model classes, the object's IsProcessing flag stays true forever. The UI then treats the record as busy, and the user can no longer edit or retry it. After a failed operation, a record should leave the processing state while the error still surfaces to the caller.

Right now each async callback for delete, insert and update calls result.ReadResult() first, and only then sets RowState, IsProcessing = false and, on insert and update, _original. If ReadResult throws because of a database error, or Convert.ToInt32 fails on the scalar from LAST_INSERT_ID, none of that later code runs. The object keeps IsProcessing set, so it looks permanently busy.

The smallest fix is to wrap only the ReadResult call (plus the Id conversion on insert) in a try/catch that clears IsProcessing and rethrows. The exception still reaches whatever the caller relies on today. RowState, _original and IsDirty stay untouched on failure, which fits, because nothing was saved. I'm not wrapping the whole callback body in try/finally, because that would also touch the success path and the callback invocation. A shared helper would be tidier, but these classes don't obviously share a base I can rely on, so I'll repeat the same one-line pattern across every model file. One file assigns _current.Id rather than Id, so I'll keep that. A test should make ReadResult throw and check that IsProcessing is false, that the exception still propagates, and that RowState is unchanged.